This file no longer builds against the rest of the compiler's code model. Compiler messages, expression nodes, name hashing and the parameter machinery have been consolidated elsewhere, but the message list, `ErrorMessage`, `SymbolDefinition`, `ConstantInitializer`, `TypeSymbol` and their neighbours still refer to the old types and member names. I want the file to compile against the consolidated model and keep its current behaviour: identity-based message lookup, error-kind mapping, name resolution and hashing. A symbol definition should also be usable wherever a parameter is expected, so that signatures and overload resolution can work with it directly.

Right now the file speaks an older vocabulary. `MessageList` and `ErrorMessage` are typed on `CodeModel.CompilerMessage` and `CodeModel.MessageKind`. Expression-valued fields such as `ResolutionInfo.Target`, `ConstantInitializer.Expression`, `ScopeList.Container` and `TypeSymbol.BaseType`/`DeclaredType` are `SymbolNode`. Name resolution and hashing go through `NameUtils`, and constants are filled through `BoolValue`, `StringValue` and `IntValue`. The surrounding code has moved on. `ItemList` now deals in `TypeReference` and `IAccessibleMember`. `OverloadResolver` casts constant arguments to `ConstantInitializer` and compares types with `Compare`. `DeclarationInfo` lives in `Prirara.Compiler` and holds `ExpressionNode`. So the job is mostly to retarget this file's references so that it agrees with those files.

Most of the edits are mechanical. The message classes switch to `Compiler.CompilerMessage` and `Compiler.MessageKind`. `SymbolNode` becomes `ExpressionNode` throughout, and `ConstantInitializer` itself derives from `ExpressionNode`, because the resolver expects to cast an expression whose `ValueKind` is `Constant` to it. The name helpers come from `TypeHelper` and the constant setters become `AsBoolean`, `AsString` and `AsInt32`. `GetScope` returns `CustomAttribute`, which is what `AttributeList` indexing yields. I import `ڄ` and alias `DeclarationInfo` to the `Prirara.Compiler` one, so the unqualified name in `ScopeList` binds to that class and not to something else. The `ErrorMessage` constructor that takes a row and column writes them into `sourceInfo.StartLine` and `StartColumn`, since `Position` no longer exists on the base class. The fileName argument stays unused, as its doc comment says.

The one structural change is making `SymbolDefinition` derive from `ParameterSymbol`. `ItemList.AddItem` hands out `SymbolDefinition` instances as parameters, and the resolver reads `.Type` and `.Mode` off them, so they need to be parameters and not parallel look-alikes. I could write an adapter that wraps each definition, but that doubles the objects. Once `SymbolDefinition` inherits, the base `DefaultValue` has to map onto the existing `initializer` field, so there is a single source of truth. `Initialize` must also set the inherited `Name` alongside `sourceName`, or the base would report an empty name. `TypeSymbol` gets an explicit `INamedSymbol.Name` that returns `DisplayName`, presumably because the interface now requires it.

There are some edge cases. The `DefaultValue` setter casts to `ConstantInitializer`, so assigning any other expression throws. That is acceptable only if callers store constant defaults, and I need to check that. Assigning null still works through the cast. `TypeSymbol.ValueKind` is also being switched from `Type` to `AnonymousMethod`. I want to look at every switch over `ValueKind`, especially `OverloadResolver`'s type-of-expression logic, to confirm that type symbols are handled correctly under that kind.

What stays the same: `IndexOf` and `Find` still compare by reference, so `Contains` is still an identity test. The `MessageType` mapping still falls back to `Error` for any unrecognised string, including an empty one. `Clone` still relies on `Assign` overwriting the placeholder strings. `NameHash` is still computed from the final resolved name.

Tests should pin down several things. Message lookup must find only the same instance. An unknown error type must map to `Error`. The row/column constructor must populate the start line and column. `Initialize` with a null resolved name must produce the same name and hash as explicitly passing `TypeHelper.ResolveName(source)`, and `Name` must equal the source name. `DefaultValue` and `Initializer` must round-trip the same object. Finally, two `ItemList`s built from `SymbolDefinition` parameters should still match under `Matches`.